A table's status is not reliable when several reservations or guests overlap. Cancelling or finishing one reservation should not free a table that still has another active reservation. Adding or closing a reservation should not override a table where guests are seated. Once the bill is paid, a table that still has active reservations should show as reserved, not free. Staff rely on these statuses when seating guests.

The existing test already checks that cancelling the only reservation returns "Sto 2" to "Slobodan". The gap is when more than one thing claims the table. Probably `ReservationRepository.Add`, `SetStatus` and `OrderRepository.PayAndClose` each write a fixed status for the event they handle. They should instead work it out from the table's current state. I still need to check each write path. The rule I want: an open order means "Zauzet", otherwise any remaining active reservation means "Rezervisan", otherwise "Slobodan". Working the status out from that state is simpler than adding special cases at each call site, and it stays correct whatever order the events come in.

The test should run one sequence on the same table. Add two reservations and cancel one, and the table stays "Rezervisan". Open an order, and a new reservation added afterwards leaves it "Zauzet". Mark the other reservation "Zavrsena" while guests are seated, and it is still "Zauzet". Paying the order then leaves the later reservation, so the table goes back to "Rezervisan", not "Slobodan". I will extend the existing test rather than write a new one, so it reuses the table and helpers already set up.